On the vendor payment screen, if I type a Paid amount larger than what is due, the Change box fills in correctly. But if I then lower Paid so it no longer exceeds the due amount, the old change figure stays on screen. The payment then goes through with a change value that no longer applies. The Change box should show change only while Paid is more than Due, and be empty otherwise. The accounting test for a corrected Paid amount should cover this through the screen as a user drives it, not by working around it.

When txtPaid loses focus, its handler writes txtChange only when Paid is above curDue. For example, 50.00 against 35.50 gives 14.50. There is no other branch, so nothing clears the box when Paid drops back to Due or below. A user who types 2000 against a due of 1860 (the two open items of 1250 and 610) gets 140.00. Correcting Paid to 1500 leaves that 140.00 in place. The test PayablePostsCorrectedPaidAmount hides this today. It empties txtChange by hand, sets gobjParty through reflection, and calls subSave through reflection. So it never checks what the screen shows, and it never goes through the real party search or OK button.

The fix belongs in the handler: add an else branch that sets txtChange to an empty string whenever Paid is numeric but not greater than curDue. Having save ignore txtChange would not be enough, because the screen would still show a wrong figure. Recomputing change only at save time would change when the user sees it. Equal Paid and Due falls in the cleared branch, which is right because nothing is left over. A non-numeric Paid still leaves the box alone, and I am not changing that here.

The test should run the screen the way a user does. It loads the form, enters party 400102, raises cmdSearch_Click so the party and its due amount come from the search, then enters 100, then 2000. At that point txtChange must read "140.00". It then enters 1500 and checks that txtChange is empty, and raises cmdOk_Click instead of calling subSave. For the posting, I want to check both sides of the cash tender together: the account_tran_data amount and the register_tran_data amount, joined on acct_tran_no for acct_code 12 and this party. Collecting them into one "1500:-1500" string also makes sure exactly one such row exists. The unused objVendor variable and the reflection flags are no longer needed.